The QR grid interpolation code reads point coordinates and finder centres through methods whose names are unclear, so nobody can tell from a call what it returns. That makes it hard to review the affine and bilinear arithmetic, and easy to swap X and Y without noticing. The rest of the QR pipeline (finder candidates, the scanner and the decoder) is moving to descriptive names. The interpolation code should read the same way. Decoding must not change at all: every symbol that decodes today should decode the same way afterwards.

The interpolation code seeds a grid of PointResult entries from the three finder candidates. It stores each candidate's centre as the "bar" (pixel) position of the corner patterns, using Ws5PxXwCl. It then derives an affine mapping from module space to pixel space: it takes the pixel deltas between an origin and two neighbours and divides by a determinant. It samples a 5×5 neighbourhood to refine each alignment-pattern position, and when the scale exceeds 3 it moves the best point to the centroid of the dark pixels through vo and FAwnrJ16w. Beyond that it bilinearly interpolates between four known points, and it extrapolates from the finders using the AB and AC legs and a span of 10 + version × 4 modules between finder centres. Coordinates are read everywhere through GcDr7DYcf and Sl5ybJRD1.

The need is readability, not new behaviour. With names like GcDr7DYcf I cannot check at a glance that barX is built only from x components, or that the centroid's x goes to the x setter. This matters most in the bilinear block, where barX pairs restX/fractionX inside and restY/fractionY outside, while barY nests them the other way. That is only easy to verify once the accessors plainly say GetX and GetY. So I am renaming: Ws5PxXwCl becomes GetCenter, GcDr7DYcf becomes GetX, Sl5ybJRD1 becomes GetY, and vo and FAwnrJ16w become SetX and SetY. The arithmetic stays exactly as it is.

I could add readable wrapper methods next to the old ones, but that leaves two names for each accessor and invites mixed use. A blind text replace is also ruled out. In the scanner, Sl5ybJRD1 on BarEdge returns a Rectangle (the bounds), while here the same name on a point returns the y coordinate. The rename has to follow the receiver's type: BarEdge's becomes GetBounds, and the point's becomes GetY. I will do it with a type-aware refactor, not search-and-replace.

Some details need care. The centroid update mutates best in place before target.SetBar(best), so SetX and SetY must keep that mutating meaning. The safe-intensity lookup casts GetX() + shiftX and GetY() + shiftY to int, and that truncation should stay untouched. In ExtrapolateFromFinders the horizontal and vertical branches swap which leg is primary. Each GetX/GetY has to land exactly where its old counterpart was, or the branches would silently mis-map modules.

Other parts have to move together. The finder candidate class now returns its centre as a Point2 through GetCenter, computed from where the row and column edge lines cross. The point type must expose GetX, GetY, SetX and SetY under those names, which probably lives in another file and still needs a look. The scanner's BarEdge calls are becoming Length, GetRectangles, ClearLinks, GetBounds, AddLinkedEdge and GetLinkedEdges, and the candidate's flag is becoming IsUsed. The interpolation's seeding also uses QrMatrixBuilder.GetPatternOrigin, so I need to confirm that the namespace reorganisation into Barcodes.QrCode still resolves it.

For tests, the main point is that output does not change. I would decode a set of known QR images, covering versions below 7 and 7 or above since those take different interpolation paths, and check that decoded text and sampled module matrices match the current results. A focused test should also check that grid[0,0].GetBar() equals apexA's GetCenter() coordinates, with X and Y not swapped. A small synthetic case could exercise the bilinear interpolation with distinct x and y values, so that any swapped accessor shows up right away.